The chart drawing code still clears and disposes its temporary draw-item lists, such as the axis label and text batches, through the old `ExtensionsClass` helper. Other parts of the library are moving to a shared internal helper in the common assembly, and two helpers, the old one and the shared one, are now in use. Every call site should go through the shared one, so the old helper can eventually be retired. The axis break-gap lookup on the X axis also has an unclear name, which makes the break-mark drawing hard to follow. Drawing output must not change.

In this axis-drawing code, each pass builds a list of draw items: primary labels, then first-pass and second-pass items, then the secondary label list `items`. After a pass is rendered, or its labels are added to `m_viewXY.rbluh`, the list goes to `ExtensionsClass.DisposeAllAndClear`. So the labels end up in `rbluh` and are still disposed, a pattern the comments elsewhere point out for `rblui`. Near the break handling, `axisX.rbqkf(ref firstBreak, ref secondBreak, ref breakPos1, ref breakPos2)` fills in the first two visible scale breaks and their positions. Only the first break found gets a mark, and only if its style draws something. The name `rbqkf` tells a reader none of that.

I point each dispose call at `global::ElvaRo.Common.InternalExtensions.InternalExtensions.DisposeAllAndClear` with the full qualification. The class name is the same as its namespace, so a plain using directive would be ambiguous, and `ExtensionsClass` may still be in scope. I do not add a forwarding shim in `ExtensionsClass`, because that would keep two entry points alive. I still need to check that the shared helper handles empty lists the same way the old one did, and null lists too, since the old code guards `m_realGridLabels` against null in one place. I also rename the break lookup to `GetVisibleBreakGaps`. Its declaration on the axis type, and any other callers, have to change with it.

The same replacement is needed in the legend box, polar view, grid, and label-list files. These files also pick up related renames: `m_chart` becomes `m_Chart`, `rbjjf` becomes `DoLegendBoxGraphLeftTopRightPositioning`, and `rbkby` becomes `RenderFill`. The solution has to build cleanly after all of it. Tests should confirm that label lists are empty and their items disposed after a draw, that the labels still reach `rbluh`, and that break marks still show on axes with scale breaks.